The workflow XML loader uses placeholder names like `flag` and `e1`, and `flag` is set to true before parsing even though that value is always overwritten. This misleads readers into thinking an unparsable UseWorkflowPool value keeps the pool on. Make the names say what they hold, with no change in behaviour.

When the UseWorkflowPool node is present, the loader declares `flag` as true, then calls bool.TryParse on the node's inner text with `flag` as the out argument, and assigns the result to context.UseWorkflowPool. An out parameter is always written, so a failed parse leaves false and the initial true never matters. The comment already warns about this, which shows the initializer misleads. I will declare `usePool` without an initializer so the out assignment is the only source of its value, and shorten the comment to say an unparsable value gives false. I won't default it to true on failure, because that would change behaviour, and this is only a cleanup.

In the Variables loop I'll rename `e1` to `variableElement`. The name attribute and inner text still go into WorkflowVariable as before. A test should confirm that "true" enables the pool, that garbage text disables it, and that a missing node leaves UseWorkflowPool untouched.